The airship skill test covers leveling up a skill, but never opens a skill's captains list. Opening it for the first skill should show one box per captain (characters 1 and 3) inside the list's scroll content. Without a check, a broken captain list goes unnoticed.

The airship skill test taps through the skill list, checks that each skill's icon sits on its own row, and checks the level-up post fields. It never reaches the captain list that AS_AirshipSkillCaptainListClass drives. In the test setup, that prefab's DummyObject is hidden as the template the captain boxes are copied from. Nothing there places it under ScrollableArea.contentContainer, whose length the list sets for the boxes. So the template has to be parented under that content container in the test scene, or the copies land in the wrong place and can't be counted there.

I'll extend the same test. It taps ElementCaptainButtonClick on the skill list, then MemberButtonClick on the skill button, then waits a frame. It should pin down that exactly 2 boxes are shown under the content container's transform. The first skill's captains are characters 1 and 3, and checking the container also catches boxes spawned elsewhere. The existing empty-exceptions assertion stays last and covers the new taps too.